The off-screen check on enemies keeps its own "already handled" flag, which adds state to keep in sync with the enemy's death state. Remove that flag so the check relies on existing guards, keeping the component simpler without changing how off-screen enemies are dealt with.

Right now Update returns early when handled is set or there is no camera. It also returns when the enemy's EnemyHealth reports IsDead, or when the enemy is still right of the camera's left edge minus offScreenMargin. Once the enemy passes that edge, the flag is set and the code looks up the HeroController to apply damage. I believe the rest of that path ends the enemy, probably through a kill or a destroy, so IsDead or the object's removal should already stop a second pass. I still need to confirm that. If it holds, handled is redundant, and dropping it is simpler than keeping two sources of truth.

The edge case is an enemy without EnemyHealth. For it, only destruction can stop a repeat, so I'll check that path before dropping the flag. Alongside this, EnemyHealth's public CurrentHealth goes away. The sword tests will read currentHealth through GetField instead, and a few theory cases and the CountingAudio helper go too. A test should show the hero takes damage exactly once per enemy that leaves the screen.